The arcade costume screen no longer builds cleanly, because its unqualified reference to the camera controller is now ambiguous or resolves to the wrong type. It should keep using the same costume-screen camera controller so the arcade costume screen compiles and its camera behaves as before.

In the ArcadeCostume namespace, the screen stores a CameraController field. It constructs it from the CharaAvatarController and its own gameObject, using the bare name. Other parts of the project are growing. Among them are new screens and a reworked costume list that other screens now open, with more files beyond those. So the bare name CameraController probably no longer resolves uniquely from UI.MainMenu.ArcadeCostume. That could happen through a new type of that name in a reachable namespace or a new using. The intended class is the one in UI.MainMenu.Costume.

The smallest fix is to write the fully qualified name, UI.MainMenu.Costume.CameraController, in both the field declaration and the constructor call. A using alias or renaming the other type would work too. But renaming ripples into files I'm not touching, and qualifying at the two use sites keeps the change local and obvious. Which other file introduced the clash still needs a look. Nothing about camera behaviour changes, so the check is mainly that the file compiles. Opening the arcade costume screen should still let the camera follow the avatar as before.